When saved documents are sorted by name, the OP groups come out in text order, so OP 12 appears before OP 7 in ascending order. In the OP mode the group names are OP numbers, so the list should sort them numerically to be easy to scan.

Right now CompareArchivGroupName compares the two Kopftext strings with a culture-sensitive string CompareTo. That works only while OP numbers have the same number of digits. Once there is a "7" and a "12", the name sort puts "12" first, which is wrong for the user. In mode 1 (GenerellHandler.ReturnModeInt() == 1) the group keys are OP numbers, so I convert both to int and compare those. Other modes keep the string comparison, because their keys may not be numeric. A natural-sort comparer is possible, but it is more than needed. Convert.ToInt32 will throw if a mode-1 key is not numeric, so I should check that mode 1 always stores plain numbers.

The sort test should use group keys 7 and 12 instead of 1 and 2. With those keys, Name_up must give 7, 12 and Name_down must give 12, 7, while the date orders stay as they are.